When an order is fully returned and the user asks for a ticket, the printed checkout ticket can show the wrong order. After a successful refund the order list reloads and selects its first row while the ticket is still being printed in the background, so the ticket may pick up another order's bill, items or payments. Selecting other orders afterwards can also change the return record the ticket prints. The ticket must always show the bill, items and payments of the order that was actually returned, however quickly the list refreshes or the user moves on.

Today, once the refund succeeds, the full-return handler marks the master bill as AllReturn and calls QueryOrderList right away. Only then does it run the print steps. When PrintFlag is set, it starts PrintAllTicketInfoRetPrefix with Task.Run. That method builds its parameters inside the task, from CurrentTable.tmp, OrderDetail.prolist and OrderDetail.paylist. The list reload reselects the first row, so OrderDetail and probably CurrentTable.tmp are replaced before the worker reads them. On top of that, the return path sets CurrentTable.tmp to saveMaster itself. As the existing comment says, later selections write their table fields into that same object. So even a well-timed task can print a record that is being changed under it.

I will fix both parts of the problem. First, PrintAllTicketInfoRetPrefix will take the parameter array as an argument instead of reading shared state. The caller builds that array on the UI thread before Task.Run, using CurrentTable.tmp.DeepClone() and ToList copies of prolist and paylist. The lists keep the null-conditional, so missing details still pass null as before. Second, QueryOrderList moves to the end of the handler, still guarded by businessResult, so it runs only after every print step. The other print steps then also see the returned order and not the first row. Third, CurrentTable.tmp will hold saveMaster.DeepClone() rather than saveMaster, so later selections cannot write into the return record. Taking the snapshot alone would not be enough, because the other print steps read live state synchronously. Moving the reload alone would not be enough either, because the worker could still race with the user's next click.

I need to check that DeepClone really copies the nested fields the ticket uses. A test should do a full return with printing on and then trigger a reload or a new selection at once. The printed parameters must still match the returned order's bill, items and payments. When the refund fails, the list must not reload at all.